When a capture is run, the CSV file it writes is not usable. The root program and every gathered event end up run together instead of each sitting on its own row, so the log cannot be read back or mined. Process and file events from the first moments of a capture also seem to go missing, because kernel tracing only gets going once capture begins. The output should have one row per record, starting with the root program. Tracing should already be running by the time the user starts capturing, so the early events are kept.

Right now `Capture` does two things at once. It starts `KernelTraceControl.Start` on a `Task.Run` that nothing awaits, and in the same step it begins `CaptureDataFomCallbacks`. Kernel tracing needs some time before events start arriving, so anything that happens just after capture begins is probably lost. Writing has its own problem. Every record goes through `csv.WriteRecord`, first `rootProgram` and then each `wmiEvent.Value.Item1` from the consuming enumerable, but `NextRecord` is never called. Nothing ends a row, so all the records land on one line.

For the first problem I want tracing to start in the constructor, right after the handlers for `ProcessStarted`, `ProcessStopped` and `FileOperation` are attached. That way events are already flowing while the user is still deciding. I could move the start to some earlier call site, but the constructor is the first point where the handlers are in place, so it is the natural spot. The catch is that callbacks can now fire before `DataProcessor` is assigned. So all three handlers should return early when `DataProcessor` is null, and also, as they already do, when `Program.GatherData` is false. Dropping an event in that short window is better than throwing from a trace callback. The order around `CompleteAdding` stays as it is. The existing comment says it must come after `GatherData` is cleared, because a late `Add` would throw.

For the writer, I call `csv.NextRecord()` after the root record and again after each event. A test should check that the file starts with the `rootProgram` row and then has exactly one row per queued event. It should also check that a callback arriving before `DataProcessor` is set is ignored without an exception. The code that builds `DataGatherer` and assigns `DataProcessor` still needs a look, to confirm it really does that right after construction.